Three problems in notes and sticky notes. A new note's CreateDate and ModifyDate hold the database's sync version number, not a time, so anything that reads them as dates breaks. A sticky note with no person attached is not reported in a form callers expect when they ask for unassigned notes. It should appear as person 0. When a sticky-note table from an older database, built with a named primary-key constraint, is brought up to date, the author each row already has must survive. Each of these needs to behave correctly and be covered by a test.

In the note provider, DefaultValues takes one value from DatabaseManager.SettingsProvider.GetSyncVersion() and uses it for both CreateDate and ModifyDate. The comment says the intent is that both stamps start out equal. That part is right, but the value is a long version counter, not a moment in time. I plan to keep the single shared value so the two stamps still match, and take it from DateTime.UtcNow. I am not adding a separate version column or converting the value later, because the fields are dates and every reader should get a date. The test records a lower bound one second before creating the note, which covers clock granularity. It then commits, reads the note back, casts both fields to DateTime, and checks they fall between that bound and the time of the check. The read-back matters because it shows the value survives storage as a date.

For sticky notes, I will create a note with only Text and no PersonID. GetStickyNotePersonIDs(false, true) should then return just 0. The first argument probably excludes archived notes and the second includes unassigned ones, but I still need to check the parameter meanings and how a null PersonID is mapped now.

The migration case is the riskiest. I will drop StickyNote and recreate it in an older shape: its own column list and a trailing CONSTRAINT PK PRIMARY KEY (ID). I will insert one row with AuthorID 'author-42' and call EnsureCreated. Afterwards the row should keep AuthorID and leave AuthorPersonID empty, so the test's concatenation gives "author-42|". I still need to look at how EnsureCreated spots an outdated schema and copies columns across. The constraint clause may confuse its column parsing, or the copy may drop the author or fill in the person ID.